The view helper's SwitchView call takes a second boolean whose name, bBackPressed, does not say what it actually controls. The bulls overview presenter passes false when it opens the bull details, bull stocks details and breed values screens, because it builds those presenters itself, and when it returns to the overview, where it keeps itself as the presenter. Anyone reading these calls would think they are about back-button handling. The parameter should be named for what it really decides, and every caller, including this presenter, should say it plainly, so that navigation code can be read and maintained without guesswork.

In the bulls overview presenter, every navigation step goes through _viewHelper.SwitchView with a named second argument, bBackPressed: false. It is used for the bull details, bull stocks details and breed values screens, and for the return to the bulls overview. Right after the detail views are switched in, the presenter builds the matching presenter itself, for example new BullDetailsPresenter(_bullDetailsView, _viewHelper) or new BullStocksDetailsPresenter(_bullStocksDetailsView, _viewHelper), and wires up its events. When it switches back to the overview, it hooks MyViewCreated to its own InitializeView. So what false really asks of SwitchView is to show the view without attaching a presenter of its own, because the caller takes care of that. The name bBackPressed hides this.

I am renaming the parameter on IViewHelper.SwitchView, and on its implementation, to createPresenter. The value each caller passes stays the same, so behaviour does not change. I could add a new overload or flip the meaning to something like "callerCreatesPresenter". But an overload would leave the misleading name in place for other callers, and flipping the meaning would force me to touch every literal and risk inverting one. A plain rename keeps each false as it is. The same cleanup is running through other spots: TableSortingMode's asc parameter becomes ascColumn, and ImportHelper gains readable aliases such as ViewHelper and Log.

Because C# binds named arguments to the parameter name declared on the compile-time target, which here is the IViewHelper interface, every call site that writes bBackPressed: stops compiling once the interface changes. That is useful, since the compiler lists every place I have to update. In this file there are five calls, and each becomes createPresenter: false. Calls that pass the flag by position would still compile silently, so I will probably search the rest of the project for positional uses and check that their meaning still reads correctly. Any implementation that uses the old name inside the method body also needs a look.

A test should pin down that switching to BullDetails, BullStocksDetails and BullsOverview with createPresenter false returns the expected view type without a second presenter being attached. Opening the bull details and then firing ReturnToListOfBulls should bring back a bulls overview view whose MyViewCreated still leads to InitializeView, exactly as before the rename.